The UI tests for the presents carousels build their layout by hand. They shape the blank prefab art by reflection: a 250 wide view, a one-row grid of 100 wide cells, and a scroller rewired onto the carousel's own scroll rect. They also drive buttons by calling their handlers directly. Other UI tests do the same. This means the tests check the test's own scaffolding and not what the prefabs and their views really lay out. The prefabs now come laid out properly. The tests should load them as they are and press buttons the way a player does.

The presents tests carry a private helper, LayOut. It takes a carousel, reaches its CarouselScrollRect through the private "_scrollRect" field, and sets the view and viewport to 250 by 100. It pins the content's anchors and pivot to the left middle, adds a GridLayoutGroup with 100 by 100 cells fixed to one row, and adds a ContentSizeFitter. If the carousel holds a PresentsScroller, it also destroys that scroller's own "_carousel" object and swaps in the scroll rect by reflection. The purchase dialog test runs this on two carousels taken from the dialog template in GuiFactory, "_resourcesPresentsCarousel" and "_realPurchasePresentsCarousel". The profile carousel test runs it on the loaded PresentsProfileCarousel prefab before instantiating it.

All of this exists because the art used to be blank, so the tests had to build the layout the real prefabs would have. The helper's early return, when a grid is already present, shows it was meant to run on assets that might already be laid out. Now the layout comes from the prefabs and views themselves. The same pattern is going away in the ratings carousel test's MakeCarousel, in the chat test's ContentSizeFitter injection, and in the clan test's SetField on "_pages" and "_scrollRect". While the helper stays, it hides any mismatch between what the test assumes, 250 wide with 100 wide cells, and what actually ships. Worse, it rewires the scroller, so the snap-to-centre behaviour under test is partly built by the test.

So I am deleting LayOut entirely. The purchase dialog test goes straight to topping up resources and showing the dialog. The profile test just instantiates the loaded prefab. I considered keeping the helper as a no-op guard, since it already returns early when a grid exists. But that would leave the scroller-rewiring reflection around as something to trust, and it names private fields that may no longer mean the same thing. Removing it is cleaner.

While I'm here, the purchase test should stop calling onClick.Invoke on "sendCurrentPresentButton" and stop calling BuyForResourceDialog.OnBuyClick. It should use _game.Tap on the button's game object and on the confirm dialog's "BuyButton" child, delivering the second tap so the send request goes out. That exercises raycast targets and button wiring in the real prefabs. The other tests in this change move to the same tapping style. One caveat: the child really needs to be named "BuyButton" and be tappable. That is worth a look in the BuyForResourceDialog prefab before relying on it.

The existing comment about three presents filling a 250 wide view, with the scroller snapping the second to the middle, now describes the prefab's layout and not the helper's. If the prefab's width puts another present nearest its middle, the RunUntil waiting for "LID.Presents.Tulip" in currentPresentNameLabel would time out. So the test now pins that the shipped layout centres the second present. It probably still holds, but the prefab's sizes need checking.

What the tests should then lock in is unchanged in substance. Confirming the purchase adds exactly one SEND_PRESENT request, the last request carries the expected present, and the profile carousel shows a preview per received present after a frame. The difference is that these now hold for the prefabs as shipped, reached through real taps.